The time drop-down fills its list of times in two places: when the control is created and again when the minute increment changes. The two copies of that loop can drift apart. The list should be built the same way in both cases, so the entries always match.

Right now the constructor starts at DateTime.Today and walks forward to fill timeCombo. The comment there says the loop stops before the next midnight, and that 15-minute steps give 96 entries, from 12:00 AM through 11:45 PM. Later, when the increment changes, a second hand-written loop does the same job. It saves timeCombo.Text, clears the items, adds ToShortTimeString values while time is before DateTime.Today.AddDays(1), stepping by _minuteIncrement, and then puts the text back. Any fix to one loop, such as the bound or the format, can silently miss the other.

I'll move the constructor's loop into one private method and call it from both places. The method only adds entries; it does not clear them. Clearing and saving and restoring the text stay in the increment path, which is the only place that needs them. The constructor loop probably already steps by _minuteIncrement, but I still need to confirm that before sharing it. A test should check that after changing the increment, the items equal a fresh build at that step, with no duplicates. It should also check that the default 15-minute step gives 96 entries and that the typed text survives the change.